The current-member graph fills its secondary series and its trend tooltips from a `TrendValue` member, and its primary series from `Value`. Those names are out of line with the time-member API, which exposes `ActualValue` and `TrendData`. Align the graph so the chart data and tooltips read the right figures and the project builds.

Right now `CurrentMemberGraph` fills `PivotGraphData.Data` from `MyTS.ActualValue` and `Data2` from `MyTS.TrendValue`. The tooltip builders substitute `@TrendData` with `FormatNumber` of `TrendValue`. Another routine fills `Data.Data` from `TimeMember.Value`. The time-member objects probably expose the trend figure as `TrendData` and the actual figure as `ActualValue`. The placeholder is already called `@TrendData`, so the references should use those names.

I'm only renaming the member reads at each call site: `TrendValue` becomes `TrendData`, and `Value` becomes `ActualValue`. The indices (k, l), the label offset l - 1 and the two-decimal formatting stay the same. I still need to search the other partial files for leftover `TrendValue` or `Value` reads on time members. A test should check that `Data2` at (1, l) equals each member's `TrendData`, and that the tooltip's `@TrendData` text shows that same value formatted to two decimals.